The file-load worker no longer builds against the shared libraries now used across the X9SQL service. The audit-type, checklist-status and result-code enums have been renamed there, and the archive-queue call takes more arguments. This worker still uses the old names and the old one-argument call, and it imports namespaces that are no longer wanted. The neighbouring pre-load and validation workers are being moved over in the same way. This worker needs the same move while keeping its behaviour: what it logs, the checklist states it records, and the result codes it returns must mean exactly what they meant before.

The worker tags its log as a file ingest in both the "LoadFile" dispatch and in LoadFile itself. After the load it writes a FileCheckList. DatabaseLoad is Pass when nFileID > 0 and Failed otherwise. When X9Settings.BusinessQueuesAndRouting is on, RoutingPass is NotReady when a file ID exists and NotRun when it does not. When ArchiveImagesAfterFileLoad is set, it queues archiving with QueueArchiveImages(nFileID). The loader returns NoDBConnection for an empty connection string and UnhandledError from its catch block. None of these names exist in the consolidated enums any more, so the file will not compile.

I keep the meaning of each value and change only the name. The audit type becomes FileLoad. Pass and Failed become Success and Error, matching how the pre-load worker now marks DatabaseLoad. NotReady becomes WaitingToRun, because routing has still to run after the load. NotRun becomes DoNotRun, the value the pre-load worker now uses for skipped checks. NoDBConnection becomes NoDatabaseServer and UnhandledError becomes UnknownError. I need to read the new enum definitions to confirm each pairing and to check that no value I pick means something subtly different, for example whether WaitingToRun or WaitingToLoad is the right "pending" state for routing. I also drop the ElroRia.Data.Import and MelsaRia.X9SQL.Eventing usings, since nothing here should still need them. The nearby comment that mentions NotReady and NotRun will then use the old names.

QueueArchiveImages now takes three more parameters. I pass null for all three. I take that to mean "no extra filter or target", which would keep the old behaviour of archiving the whole file, but I still need to check what those parameters are and confirm that null gives the old result. The conditions themselves do not change. The nFileID > 0 boundary, the BusinessQueuesAndRouting guard, and the rule that a failed SOA health check is only logged and loading carries on all stay as they are. Anything that reads these checklist values or result codes downstream, such as routing, the suspect-load worker or any reporting, probably needs to be checked to make sure it compares against the new names.

Tests should fix the mapping. A successful load (nFileID > 0) records DatabaseLoad as Success and, with routing enabled, RoutingPass as WaitingToRun. A failed load records Error and DoNotRun. With routing disabled, RoutingPass is left unset. An empty connection string returns NoDatabaseServer with the "Empty database connection string." message. A thrown exception returns UnknownError and keeps the exception message. With archiving enabled, the archive request is still queued for the loaded file ID.